Under Mono the settings window misbehaves. The first time it is opened it can show stale values instead of what is saved. The device and receive-folder grids may paint no text. If a later receive-folder row was current and the saved folder list has since shrunk, reopening the window can throw. After the folder list is reloaded, the receive grid loses its column setup: header titles, read-only and hidden columns. Opening the settings window should always show the saved settings, with readable grids and the same column layout, on Mono as on .NET.

The grid cell styles are built by hand, and each already copies the grid's Font because Mono paints no cell without one. The same gap applies to ForeColor: without it Mono draws the cells but not their text. So both dataGridManualDevices and receiveFoldersGridView should take their grid's ForeColor into the style as well. That follows the existing Font line and needs no new colour choice.

The receive grid's headers, read-only flags and visibility are set once, right after binding in the setup code. Mono generates the columns again each time the binding source gets a new list, so reloading the folders discards that setup. I'll move the column setup into its own method, call it once as now, and also call it from DataBindingComplete. That way it runs after every rebinding, not only the first. Reloading the list also assigns a fresh DataSource to receiveFoldersDataSourceBindingSource. If Position still points past the end of the new, shorter list, Mono throws. Setting Position to 0 before assigning the list avoids that, and the first row always exists.

For the stale values: the form probably reloads from the saved defaults when it becomes visible. Mono raises no VisibleChanged on the first Show after Load, so the first opening misses that reload. Rather than depend on that event, I'll call loadFormValuesFromDefaults directly in menuItemSettings_Click before Show. I'll do the same in the other branch that shows the window, so both paths agree. The reload can then run twice on .NET, where the event also fires. That should be harmless, since it only copies saved values into the controls, but it is worth checking that it does nothing more.

A test should do the following. Save three folders and set showQuickstart to true after the form has loaded. Open the settings and check that the quick-start box is ticked. Go to the receive tab and make the third row current. Then save a one-folder list, cancel, and reopen. The test should find exactly one edited row, with column 0 still read-only and column 3 still hidden. That covers the first-open reload, the position reset and the column setup surviving the rebind.